The scanner code in this file carries needless noise that makes it harder to read and trips style warnings. Variables are declared and then assigned on the next line, a cast repeats a type that is already there, and there is a stray double semicolon. It should read cleanly, in step with the same tidy-up across the other scanner classes, with no change in behaviour.

In the enrolment loop, `bioData` is declared as null and then assigned from `record.GetBioData(j)` on the next line, and `templateData` is declared bare and then filled from `HelperFunc.SerializeToBinary`. Nothing reads either variable in between, so each can be declared and set in one statement. `fingerIndex` is set through an explicit `(int)` cast on `bioData.GetIdentifier()`. The next line assigns that same call to `anEnrollTemplate.FingerIndex` with no cast, so the cast is probably redundant. In the date-time setter, the `ToString("yyyyMMddTHHmmss")` line ends in an empty statement. The same pattern appears in the sibling scanner classes and the culture helper, so I am cleaning them all in one pass instead of adding a suppression or a style rule.

The only step that could change meaning is dropping the cast. I still need to check the return type of `GetIdentifier()`. If it is an int, or something that widens to int implicitly, the build is unchanged. If it is an enum or a uint, the line would no longer compile and the cast has to stay. `TemplateFormat` keeps its `(int)` cast on `GetFormat()`, because that one is not shown to be redundant. No test should need a new assertion, since behaviour is meant to stay the same. A clean build plus the existing enrol and date-time paths should confirm that the serialized templates and the date string come out as before.